The drawing and rotation code for units and buildings is cluttered with casts that do nothing: values are cast to double and then straight to float, or an angle that is probably already a double is cast to double again before rotation or trigonometry. This makes the vertex and rotation lines hard to read and hides which conversions actually matter. I want these redundant casts cleaned up in the rally-point marker, the facing line, the texture corner rotation, the construction fraction and the positional rotation, with rendering and behaviour left exactly as they are now.

The rendering code builds vertices with expressions such as (float)(double)rallyPoint.x and (float)(double)position.x. It passes (double)angle to Rotate2D, Math.Cos and Math.Sin. It computes constructionToGo as (double)(hitPoints / maxHitPoints). Each double-then-float chain ends in the same float as a single float cast, so the inner cast adds nothing. The (double) on angle is probably a no-op, because the field is most likely already a double. Math.Cos and Math.Sin take doubles, so a float would be widened there anyway. I should still check Rotate2D's signature and confirm it takes a double, so overload resolution cannot shift.

The construction fraction needs the most care. The (double) sits outside the parentheses, so it converts the quotient after the division has already happened. Dropping it cannot change the computed value, whatever types hitPoints and maxHitPoints have. If they are integers, the quotient is an integer either way and the assignment to a double widens it just as the cast did. If they are floating point, nothing changes at all. This is purely cosmetic. Any question about the division itself belongs to separate work and is outside this cleanup.

I am deliberately not touching the arithmetic casts like (float)((double)rallyPoint.x + 10) in the same blocks. In those, the inner (double) controls the type the addition runs in. Judging whether it is redundant needs the declared type of the coordinate fields, which I still need to look at. The same goes for (double)size * 0.707 in the Vector3D constructors. For now I limit myself to casts that are provably value-preserving from the expression alone: a cast directly followed by another cast, or a cast applied to the finished result of an expression. This keeps the change reviewable and free of behavioural risk. The same pattern probably appears in other rendering files that move alongside this one, and they should follow the same rule.

The project should compile with no new warnings, and no call should switch overloads. A useful test, if one can hook the vertex calls, records the float coordinates emitted for the rally-point cross and the facing line for a fixed position and angle. It should also record the constructionToGo value for a few hit-point ratios. The results must match before and after. Failing that, a visual comparison of a unit being constructed, with a rally point set and a non-zero angle, should show identical output.